When the saved project settings history file is damaged, loading it throws and the window does not recover. Project settings history updates stay switched off for the rest of the window's life, so later changes are never recorded. A corrupt file should instead behave like a missing one: the history starts empty and normal recording continues.

Right now the loader sets preventSettingsHistoryUpdates to true, builds a DataContractSerializer for the ProjectSettingsHistory type, opens configFilePath and copies each entry of the deserialized dictionary into ProjectSettingsHistory. The flag is only reset on the last line. If ReadObject throws, for example because the file is truncated or not valid XML, that reset is skipped and the flag stays true. The existing comment says as much. I will wrap the read in try/finally so the flag is always cleared. I will also catch SerializationException, which is what a damaged file produces, and swallow it so the history is empty, as when there is no file. I am not catching every exception. An I/O failure is a different problem, and hiding it could mask real faults. The finally block still clears the flag in that case.

While I am here I will open the file with FileAccess.Read. We only read it, and asking for write access can fail when the file is read-only or already open elsewhere. One edge case is a failure partway through the copy loop. ReadObject finishes before any entries are copied, so a serialization failure leaves ProjectSettingsHistory untouched. A test should load a garbage file, check that no exception escapes and the history stays empty, and then check that a later settings change is still recorded.